Several test classes each carry their own timer loop that closes the modal message boxes and dialogs code under test opens. The loops differ slightly in how they find and answer windows. The import test should use the same shared way of answering dialogs as the others, so behaviour is consistent and the duplication goes away.

Today the import test starts its own timer at 200 ms. On each tick it walks Application.OpenForms, records the caption of the first modal form, and closes it. It never checks Visible and never remembers which forms it has already seen. The persons and about-building tests have their own near-copies that read the box text by reflection instead. I am moving that logic into one shared DialogAnswerer, which answers each modal form once. For a message box it keeps the msgbox_text field, and for any other form it keeps the caption when no onDialog is given.

The import test then becomes a single Answering call with DialogResult.OK. It gets back the list of texts, so the existing assertions that exactly one box appeared and that SubjectName is still "そのまま" can stay as they are. One change is that the kept string is now the message body rather than the caption. Only the count is checked, so this does not matter.